Relative paths for the chip file and the detection log are read against whatever the current folder happens to be. When the program is started from a shortcut, a script or the test runner, the same setting points at a different file or at none. A relative path is meant to name a file in the application folder, and the browse dialog already stores such paths that way. Two related problems need fixing at the same time. A programmatic close or a shutdown still shows the "Are you sure?" question. And when tag generation fails, it fails silently, with nothing shown to the user.

Today the browse handler strips the application folder prefix (APPLCIATION_PATH plus a backslash) from a picked file, so anything inside that folder is stored relative to it. Most readers of the text boxes then resolve that stored text with Path.GetFullPath alone. This happens when the chip file is reloaded and its lines are read, when a saved file is compared with the active chip file, and when the browse dialog picks its starting directory. The detection log writer goes further and uses tbxTagLogFile.Text exactly as typed. All of these resolve against the process's current directory. So the stored relative path and its use only agree when the program happens to run from its own folder. That is the cause of the wrong or missing files.

The fix I want is to anchor each use at APPLCIATION_PATH with Path.Combine before calling GetFullPath. I could instead write absolute paths into the settings. But the code clearly intends relative storage so the application folder can move, so the reading side has to match the writing side. Path.Combine suits this because it returns its second argument unchanged when that argument is rooted. Absolute paths typed or picked outside the application folder therefore keep working with no special case. The spots to touch are the browse dialog's initial path, the chip-file comparison after saving, the chip-file read, and the log file path. The comparison matters on its own: if it resolved differently from the reader, saving the active chip file would quietly stop triggering ChipFileUpdated. I also want the browse comment to say that relative paths are read back against the application folder.

On edge cases: an empty chip-file box already falls back to DEFAULT_FILE_PATH in the browse dialog, and that branch stays as it is. An empty log path would now combine to the application folder itself rather than an empty string. That probably fails on write just as before, but it is worth a look. Paths with ".." still normalise through GetFullPath.

Two smaller fixes belong with this. The close routine has an ask parameter, but the confirmation MessageBox runs no matter what it is. The doc comment even says the question is "still shown" with ask false. Shutdown and programmatic closes should not block on a dialog, so I make the question depend on ask. The flashing refusal and the m_Closing pass-through stay ahead of it and unchanged, and the comment is corrected. Separately, the generator handler ends in an empty catch, so a failure in generating or loading tags simply vanishes. I route the exception to ErrorMessage with "Error generating tags." so the user sees it.

The existing tests wrote "chips.txt" and "log.csv" to the current directory, and they only passed because it probably equalled the executable's folder. They should now build their paths from the directory of Application.ExecutablePath, which probably matches APPLCIATION_PATH. The chip test should check that start numbers come from the file in that folder, and that deleting the file then refreshing gives "Status: Error reading chip file!". The log test should set the text box to the bare "log.csv", read the file back from the application folder, and delete it afterwards.